The bottom HUD OK button shows the wrong currency icon. If it is set up once with a custom currency icon, later setups without an icon keep showing that custom icon instead of the one set in the inspector. Calls without an icon should always bring back the original inspector sprites.

Right now `Init` copies `costImage.sprite` and `costImage.sprite2x` into `defaultSprite` and `defaultSprite2x` on every call. Probably the rest of `Init` writes `currencyIcon` onto `costImage` when one is passed and falls back to the stored defaults when it is null. So once a custom icon has been applied, the next call snapshots that custom icon as the "default". Every later call with no icon then brings back the custom icon, not the inspector one.

I want to snapshot only the first time, using a bool guard, so the inspector sprites are kept for the lifetime of the component. I could capture in `Awake` instead. But `Init` may run before `Awake` on an inactive object, and a guard inside `Init` avoids any dependence on ordering. A null check on `defaultSprite` would not work, because the inspector sprite could itself be null. A test should call `Init` with an icon, then call it again without one, and check that both sprite fields match the original inspector values.